Several `ReleaseNative` methods and `check()` in the Peldevio.Utils wrappers declare redundant pointer locals. They copy the field into one local and then copy that local into a second one before calling the native cleanup and delete. They also use vague names like `ptr` and `ptr2`. This makes the disposal paths harder to read and review, even though they are meant to be simple and obviously correct. I want these methods tidied so each reads the field once into a clearly named local and uses it throughout. Behaviour, call order and the existing comments must stay unchanged.

Today each `ReleaseNative` copies its field (`_pObj` or `digitalModel`) into a local and null-checks it. Inside the branch it assigns that local to another, uninitialised-at-declaration `ptr`. It then calls the native cleanup (`kq`, `lj` or `lq`) and then `Module1.delete` with size 8 or 16. Last it nulls the field and calls `GC.KeepAlive(this)`. The second local adds nothing. It always holds the same value as the first, and having two names for one pointer makes a reader wonder whether they can differ. `check()` has the same `ptr` naming for `digitalModel` before calling `li`, and returns -5001 when it is null.

I'll drop the extra local and pass the first local directly. In `DrabevikGruntUtils` and `DrabevikProfilUtils` that local is already `pObj`, which matches the field, so I keep it. In the digital model shelf class I rename `ptr2`/`ptr` to `model`, both in `ReleaseNative` and `check()`. I could instead read the field directly at each call. But keeping a single snapshot local preserves the current pattern: the field is read once, and the pointer handed to cleanup and delete is the one that was null-checked. Rereading the field is needlessly different from what the code does now.

The order stays exactly as now: native cleanup, then delete, then nulling the field, then `KeepAlive`. The comments explaining that ordering stay as they are, and a second Dispose is still a no-op and `check()` still returns -5001 after release. Delete sizes remain 8 and 16. No callers change because signatures don't. A test should pin down that disposing twice does not throw, and that `check()` returns -5001 after the model is released.